The territory edit dialog's class is misspelled as winTerritiryEdit. That typo spreads to every caller and to the UI tests, and it makes the code harder to search and read. The class should be spelled winTerritoryEdit everywhere it is defined or used, with no change in behaviour.

Right now the territory admin control's btnAdd_Click and btnEdit_Click each build a new winTerritiryEdit, set its TariffList from the "tariffs" request, and open it. The only problem is the spelling "Territiry". The control's own grid and model types (dgTerritories, jsonTerritory) already spell it correctly, so the dialog is the odd one out. I'm renaming the class rather than adding an alias or a subclass with the right spelling. An alias would leave two names for one window, and this is internal code with no outside consumers to keep compatible.

The rename has to hit the window's class and constructor, its file (which moves), and probably the x:Class in the matching XAML, because the partial class and InitializeComponent depend on it. I should still check that. Both call sites here and the Dialog<winTerritiryEdit> lookups in AdminTerritoryTests change too. The existing add-then-edit test already covers this: after the rename it should still find the dialog by its new type and round-trip the name and tariff id.